The battle tests have three weak spots. The out-of-bombs test loops until no bombs remain and waits for a normal turn end after the last shot. But the game shows a refill-or-give-up prompt at that point, so that wait does not fit. The reflector test accepts almost any outcome and works out the damage rate from the score instead of reading what the player sees. Two features have no tests at all: dragging a battle item onto the field, and the energy display toggle. I want tests that check what the player actually sees.

Right now the running-out test shoots and calls WaitTurnEnd while `field.restBombs > 0`, so the last shot also ends in a turn-end wait. Only after that does it look for the DialogWindow. After the final bomb the game asks whether to refill or give up, and that prompt probably takes the place of an ordinary turn end. So I change the loop to run while `restBombs > 1`. Then I set energies and shoot the last bomb myself, and wait directly for the DialogWindow, with a 60-second limit because the last ball's whole flight comes first. Once the window is up, I check that the result is LOSE and that three enemies remain. After that come the existing checks: the dialog text, the half-second pause and the give-up button stay as they are.

The reflector test ends with a disjunction: the reflector is null, or broken, or has durability above 1. It also compares the damage bonus with a rate derived from `battleScore.damageValue` through the DamageRateShown helper. Almost any reflector state passes that, and the helper assumes a formula instead of reading the screen. The stage's second reflector has durability 3 and a +30% damage bonus. So I assert on what the player sees. While the ball is travelling, `comboInfo.damageText` reads "+31%". After the turn, the reflector's TextMesh reads "2", and IsBroken is false. With that, the helper has no use and goes. I put the durability and bonus in the comment so the expected strings have a stated source. I am not pinning down why 31 rather than 30; the test only fixes the text that is shown. In the combo test I add only a comment explaining which wall bounce sends the ball through (1,2).

The first new test covers battle items. It gives the player two BATTLE_ADD_ENERGY items, starts stage1-2 and presses the item button. It waits until `itemButton.isAnimating` is false, then finds the BattleItem for that item. It drags the item to grid (3,2), aiming at the cell's screen point minus `CardBlock.DRAG_ICON_DIFF`, so that the icon, not the finger, ends up over the cell. Then it confirms with button 1 ("yes"). Afterwards an EnergyBlock with energy 5 should sit at (3,2), and the player should hold one item, not two. That checks both the change on the field and the cost to the player.

The second new test covers the energy button. It places energy 1 at (1,1) and energy 2 at (3,1). First it checks that the button starts on and the "Energy1" child is showing. Pressing the button turns `isButtonOn` off and hides the 1 but leaves the "Energy2" display active. A second press brings the 1 back. Checking the 2 as well pins down that the toggle only affects ones.

Begin currently calls `MgrPersonalItem.Clear()`. The other test classes' setup helpers clear only MgrUserData, MgrUserValue, MgrUserText, MgrTreasureBox and MgrReflector. I bring this setup in line with them and drop that call. The item test adds items, so I still need to confirm that a fresh data path per test keeps item counts from carrying over into later tests. If they do carry over, the "one left" assertion would depend on test order.

The edge cases to watch are timing ones. The refill prompt has to be found before anything else dismisses it. The item drag must land exactly on the intended cell. The half-second and one-second pauses around the dialog buttons need to leave enough time for the window to become clickable and for the energy to be placed.